The settings page in the desktop packing app is too wide. Captions sit in a wide left column, and inputs begin far to the right. The project path box and the drop-down lists are also very wide, so each row with its trailing button sticks out past a normal window width and leaves a lot of empty space. The rows should fit into a narrower window without changing what the page contains.

Every row on this page is built by AddRow. It puts a caption label at x 15 that is 330 wide, then lays the given controls out to the right starting at x 350. The project row uses a read-only TextBox 460 wide followed by a 200-wide load button. Combo boxes made by AddComboBox are also 460 wide. Added up, a row with a button is far wider than the captions need. I want to narrow the caption column to 240, start the controls at 260, and cut the text box and combo boxes to 400.

I am changing the shared numbers in AddRow and AddComboBox instead of resizing each control, so that every row stays aligned in one column. The 5-pixel gap between label and controls stays the same. Other controls placed at fixed sizes elsewhere in the file, and any long captions that may now wrap or get clipped at 240, still need a look. I should test by opening the page at a smaller window size and checking that no row is cut off and the captions are still readable.